When the "show release only" setting is toggled, the installed product list is refreshed in the background. Meanwhile other threads, such as device events, keep reading the products. A reader can catch the list half cleared or half rebuilt and fail on a missing product. Readers should always see a complete list, and a test should prove it.

Today getInstalledVersions clears _applicationVersions and then adds every product one by one. Any thread that indexes ApplicationVersions during that window, for example asking for calsariaUNIVERSAL, can find the key missing or touch a Dictionary that is being mutated. Two overlapping refreshes could also collide on Add. I intend to build the new dictionary in a local and assign it to the field only once it is fully populated, so readers see either the old complete map or the new one. I prefer this over locking every reader because the lookups are scattered and a single reference swap costs nothing. The published map is never mutated afterwards, so plain reads of it are fine.

The test should pin this down. Before the ShowReleaseOnly round-trip, I start a Task.Run loop that keeps indexing calsariaUNIVERSAL until a CancellationTokenSource is cancelled. A TaskCompletionSource makes sure the loop is already reading before the refreshes begin. After both inBackground toggles I cancel and await the reader, so any KeyNotFoundException or corruption exception makes the test fail.